Right now the sound manager creates its own audio sources at startup from a list of clips. Because of that, nobody can set up or tune each sound's player (volume, looping and so on) before the game runs. The manager should instead take ready-made sources, one per sound, and play and stop those. Mute behaviour should stay as it is.

At present SoundManager keeps a public soundClips array indexed by Sound. When it becomes the singleton in Awake, it calls Init. Init adds one AudioSource per clip to its own GameObject and puts each source into the private audioSources array. PlaySound and StopSound then index that array by the Sound value, and PlaySound only plays when MUTECONDITION is 0. Since the sources are built in code, their settings can't be configured from outside. I'll swap the clip array for a public soundSources array of AudioSource, one per Sound with its clip already assigned. Init goes away, and Awake keeps only the singleton check and the Destroy of duplicates. The play and stop paths and the mute check stay the same; only the field name changes.

Whatever sets the manager up has to change too. The launcher setup code needs to add five AudioSources to the SoundManager's object, give each one a clip, and fill soundSources with them. I should check other places that assign soundClips. The order of the sources still has to match the Sound enum, and a missing entry will now throw when that sound is played. A test should play a sound while unmuted and check that the matching source is playing, check that it stays silent while muted, and check that StopSound stops that source.